The script that opens the battle page no longer builds alongside the reworked UI manager. It imports a remoting namespace that not every Unity scripting profile provides, and it keeps a page from UIManager's GoPage that it never uses. It should compile without changing behaviour.

OpenBattlePage calls UIManager.Instance.GoPage<BattlePageView, PageControlBase> on UILayer.HudLevel, passing SceenManager.Instance.IsDestory. It stores the result in battlePage and never reads it. Then it sets GameState to GameStart, and GameStart() later resets the flag itself. The file also imports System.Runtime.Remoting.Messaging, which nothing here seems to use. That namespace is missing from some Unity profiles, such as .NET Standard, so it can break the build for no gain. In the new layered windows, WindowBase.GoPage returns void. It closes the top page and opens the new one in a callback. UIManager's GoPage probably follows suit, so assigning its result no longer compiles. I could make GoPage return the page again, but the page opens after a close callback, so a returned value would be misleading. Dropping the assignment is simpler. If a caller needs the page, it can read CurrentPageData on the window.

Other callers need the same kind of update for the new API. ClosePage now takes a callback, so callers pass null. LoadDynamicWidget now returns a GameObject. The order here stays the same: open the page first, then set GameState. A check should confirm that the project compiles and that OpenBattlePage still shows BattlePageView on the HUD layer with GameState set to GameStart.